Several UI test classes each carry their own private copy of the same recursive helper that flattens a form's control tree. The copies are identical, and keeping them in step across many files is a chore. One shared implementation should serve all of these tests instead.

Right now this agents test class defines a private static All(Control parent). It walks parent.Controls recursively and yields each child followed by its descendants. The cashout approve test uses it to find the DataGridView and to locate the control that follows a caption like "Available balance". The casino, global and cashier test classes define the same body word for word, and one of them keeps it at the bottom of the class instead of the top. I want a single definition on UiSteps. That class already holds the shared helpers these tests call, such as PumpUntil and AnswerMessageBoxes, so a new base class or extension class is not needed.

The order of traversal has to stay exactly the same. The Shown and Editor lambdas depend on it, because they take IndexOf(caption) + 1 and so assume a pre-order walk where the editor comes right after its label. I'll move the body over unchanged, delete every private copy, and change each caller to UiSteps.All, including the lambda that searches open forms for "Reels". UiSteps probably needs the System.Windows.Forms and System.Linq usings. Running the existing dialog tests again covers the behaviour.